The device-info read and upload path in the DSI model calls the shared retry and task-result helpers without stating the boolean option. The same option is being made explicit elsewhere in the DSI model. This path should pass it too, so it behaves predictably and consistently.

Today the upload step reads the NVS CRC through `m_owner.NVSCRC.ReadRetry(uploadData.Token)`. It reads the ADC config signature the same way, but only when `Manager.AdcConfigSignature` can be read and is supported. In both cases `.Value.Value` is taken directly, which assumes a non-null result. The async begin-read awaits `LongTask.StartAction(...).AsResult()` inside a `using` block, then invokes the callback. All of these rely on the helpers' default for their boolean option. The same calls in FileGroups and ControlIo now pass `false` explicitly. I read this as probably a continuation or context flag that these model paths should not use, though I still need to confirm what the parameter controls.

I will pass `false` at each call site rather than change the helper defaults, because other callers may depend on those defaults. The null assumptions and the token's lifetime stay as they are. A test should check that the upload still returns the same CRC and ADC values, and that the callback fires once with the result after an await off the UI context.